Section003Logic is cluttered with casts that change nothing. The log and warnings lists are recast to their own list types when they go into the returned tuple, and a duplicated curve is cast to Curve. This noise makes the code harder to read. Behaviour should stay exactly as it is.

Today the empty result and the final result of Section003Logic both wrap the log as (List<string>)log and the warnings as (List<Warning>)warnings in the trailing tuple. In the flattening loop, ci.DuplicateCurve() is cast to Curve before it is transformed and added to a List<Curve>. Probably log and warnings are already declared as exactly those list types, and DuplicateCurve already returns a Curve. If so, every one of these casts is an identity conversion that only adds noise. Other logic classes are being cleaned of the same pattern, such as the (Curve) casts and float literals in the axis code, so this follows the same sweep.

If I drop the casts, the inferred tuple element types have to stay the same, or the method's declared return type would fail to compile. I need to confirm the declared types of log and warnings before trusting that. Nothing changes at runtime. A test should pin down that the empty and full returns still hand back the same log and warnings instances, with the same contents as before.